Status and refusal strings are typed as literals in several places, for example "at body" for the left-bag badge and "Inventory full" as a refusal. Some of these are compared against each other. One shared definition for each should keep badges and the overflow-offer check from drifting apart when wording changes.

Right now the badge code sets badge to the literal "at body" when a left bag sits in the current world. The take path only offers overflow handling when refusal equals the literal "Inventory full" and requested exceeds taken. That offer depends on exact text matching whatever code produces the refusal, probably in BagStore. If someone rewords the message there, the offer silently stops appearing. The same pattern runs through LootEvent, which sets Refusal and Share from literals such as "nobody" and "not an item".

I'll point these uses at named constants that live next to their owners. BadgeAtBody goes with LeftBags, InventoryFull with BagStore, and the share and refusal texts with LootRules. The producer and the comparer then share one symbol. Replacing the string compare with a typed result would be cleaner, but it is a far larger change. The user-visible text stays the same. "ownerOnly" remains a literal for now, which I should revisit. A test should pin down that a partial take hitting a full inventory still triggers the offer.